ZaladujArtykulyStany joins each result row into a "|"-separated string on its own, even though other report methods in the same layer do exactly the same thing. It should produce rows through the shared formatting so the output format lives in one place and cannot drift between methods.

Right now ZaladujArtykulyStany runs its grouped stock query through ZWBaza.ZwrocTabele. It then builds its own string per row, joining ItemArray with "|" through Cast/Select. The report methods in the other class already call a Wiersze helper that does the same thing. I'm moving that helper onto ZWBaza as an internal static with an optional suffix. With ZWBaza.Wiersze in place, this method can just wrap the ZwrocTabele call, and its inline LINQ and the local DataTable go away.

The default suffix is empty, so each row stays exactly as it is today. Values are still formatted in the current culture, same as string.Join does now. A test should check that a row's string is the six columns joined by "|" with nothing after them. The other callers of the old private Wiersze need to switch to ZWBaza.Wiersze. ZWBaza also needs System.Linq. This file's usings, including System.Data, may no longer be needed here, so I should check them.